The suggestion history class carries the same wait-then-reload block twice: once in GetSuggestion and once in the method that records a search query. Both wait for the initial load, then reload the suggestion list and clear LastSuggestion if records were deleted since the last load. This is a pure cleanup so the two copies cannot drift apart. Behaviour must stay exactly the same.

Today GetSuggestion and the recording method each await _loading. Each then compares _recordsDeletedLoaded with _recordsDeleted. On a mismatch it syncs the counter, refetches via GetAllSuggestions and resets LastSuggestion to null. If a future fix lands in only one copy, a lookup and a recorded query could see different lists after a delete-all. I'll move the block into one private async Task helper that both call, and put a short doc comment on it. I'm not caching a single reload task: reloading on every counter mismatch is the current behaviour, and I want to keep it. The recording method keeps its local record and its matching against LastSuggestion. It simply awaits the helper where the inline block used to be.

The order has to stay the same. The counter is updated before the await on GetAllSuggestions, and LastSuggestion is cleared after it. This is a refactor, so the existing suggestion tests should simply pass. A useful test would delete all records, then call GetSuggestion and record a query. It should confirm both see the reloaded list and that a stale LastSuggestion is not matched. Separately, the tests repeat a loop that sets every active connection OFFLINE. That loop moves into a shared TestSystem.TakeOffline helper.